Postcard mangles any text outside Latin-1. Cyrillic in a message or in the sender's nickname reaches the other card as wrong characters. Sending to a To nickname of 24 or more characters fails outright instead of going out. Turning on high contrast while a card is flipped to its front leaves the back's fields, including the message box, hidden, and the flip button is gone, so they cannot be brought back. Postcards should carry any text intact, accept long target names, and keep the back readable in high contrast. The PCF check should also release its connection when it finishes.

When a postcard is put, the message text and the source nickname are copied into the byte buffer one char per two bytes. Only the low byte of each pair is written and the high byte stays zero, so any char above 255 loses its high byte. That is the cause of the garbled Cyrillic. The fix is to write the high byte as well, so each pair becomes little-endian UTF-16. The message starts at the beginning of the buffer and the nickname at POSTCARDDATA_SENDERNAME_OFF (540). Latin-1 text produces exactly the same bytes as before, because those high bytes were already zero. The text box MaxLength of 256 still keeps the message inside its 258-char field. I still need to check that the receive side decodes both bytes of each pair rather than only the low one.

The correlation id nickname goes into a 24-byte array. The loop runs over the whole name, and then a zero is written at index i. With 24 or more chars that index runs past the end, the put fails, and the user probably sees an error dialog. The correlation id is fixed in size, so enlarging the array is not an option. I cap the copy at 23 chars so that the terminator lands at index 23 at most. This means two long names that share their first 23 chars map to the same id. It is worth a look at how the receiver builds its own id, so that the matching stays consistent.

In high contrast mode the picture boxes and the hidden button are hidden. If the card was showing its front at that moment, the back's fields stay hidden and there is no way to flip back. Calling ShowPostcardSide(true) at the start of that branch fixes it, and the viewer form needs the same call. In the PCF check, oPCFAgent is never disconnected. I disconnect it at the end of the try block once the queue checks are done.

The tests should cover the following. A Cyrillic nickname and a Cyrillic message arrive unchanged in the received row. A 24-char To name is sent and no "WMQ.NET Postcard" warning appears. After clicking the hidden button and then enabling high contrast, richTextBoxMsg is visible, both on the card and in the viewer.